When a project has no materials or sections, this code creates a default steel material and a default section. It also binds the side menu's project type two-way. The fields that supply the default names, the material database and the binding path have unreadable names, so nobody can tell what they hold without looking them up. They should get descriptive names, and behaviour must not change.

Today, when pData.General.Materials.Items is empty, the code builds a BraveRex.Data.Material. It takes the material's Name and Database from two fields whose names say nothing. The default Section gets its Name the same way. The Binding that links mainWindow.SideMenu's ProjectTypeProperty two-way is built from another such field holding the path. The values are probably fine; the trouble is that a reader cannot tell the material name from the database name or the binding path. I want to rename them to defaultMaterialName, defaultMaterialDatabase, defaultSectionName and projectTypeBindingPath. I prefer renaming the fields over inlining their values at each use, because the declarations may be shared with other code, and a rename keeps one definition for each value.

The fields are declared somewhere I still need to check, and the declarations must be renamed together with every reference, or the build breaks. The serializer setup elsewhere gets the same cleanup, where its opaque argument becomes deserializationReactor. This is a pure rename, so the Resistance value, the section dimensions and the two-way binding mode all stay as they are. A test should confirm that a fresh project still gets the same default material name, database and section name. It should also confirm that changing the project type in the side menu still writes back to the source.